Parameters in the data layer have no way to show their value to the SCPI layer. A SCPI command that sets a parameter, or a query that reads one, has nothing of the right kind (boolean, integer, double, enum or string) to work on. So parameter values cannot be wired to commands without hand-written glue for each parameter. Every parameter, seen through its interface, should give access to its value as a SCPI data element that stays in step with the parameter. There is also no SCPI-callable action object that carries a delegate and the parameters that fill its arguments. One is needed too.

Right now IParameter exposes Value, FormattedValue, SaveRecallType, ParameterArray and the change events, but nothing that CCL's SCPI layer can consume. The measurement base and the set and keyed parameter types now being written expect to build SCPI for parameters (ISetParameter has CreateScpi taking a ScpiExtender), so each parameter needs a CCL DataElement of matching type. I'll add a DataElement property to IParameter and implement it on Parameter. Any other IParameter implementations will then fail to compile, and that still needs a look.

I'll make the element lazily on first access and cache it in a field, so a parameter that never touches SCPI pays nothing. The wrapper, ParameterDataElement, holds the IParameter and builds its inner CCL element from the parameter's current value, also lazily. I pick the kind by the runtime type of the value: bool, int, double, Enum, with anything else falling back to a StringDataElement through invariant-culture Convert.ToString. The double case passes null as its second constructor argument, whatever that argument is. I could make each Parameter subclass override a factory method instead. But the type switch keeps it in one place and works for every Parameter<T> without touching them all.

An edge case is that the kind is fixed at first creation. If Value happens to be null then, the fallback string element is made and stays a string. Setting Value on the wrapper writes the parameter first, then copies the parameter's value (after any coercion or clamping the parameter does) back into the inner element, so the two agree. Reading Value goes straight to the parameter. Changes made to the parameter directly are not pushed into the inner element. That gap is worth keeping in mind for queries, which probably should read through Value.

Alongside this I need ImmediateAction: a DataObject and IScpiFactoryObject holding a callback delegate, its SCPI parameters, its method parameters, an IsArray flag and Enabled, which the constructor sets visible and enabled. Tests should pin down several things. Each value type should yield the matching element kind. DataElement should return the same instance on repeated access. Setting through the wrapper should update both the parameter and the inner element, with the inner element getting the parameter's post-set value.